In the startup calibration setup, the local variable holding the shared Mod_Other record is named data_2. The name says nothing about what it holds, which makes the block harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The block runs once CStartScene_Mgr reports setUpEnd. It takes CGlobalMgr.SaveMgr.saveData.Mod_Other and sets LAuto and RAuto to true, PAuto to false, BGAnimMode to BGA_ON and speed to 1. It then saves and passes the same record to MapPlayer.load for "_map_calibration". The variable is called data_2. That name is unclear, and it hides that this is the map-mod record. I'll rename it to mod, which matches its type, CSaveFactory2.MapMod.

This is a rename only. The record is still the shared reference, edited in place, so the existing comment about the values persisting into later play stays true. Every field write, the BGA_ON read and the load argument must use the new name, and nothing else changes. The name is local to this lambda, so probably nothing outside it needs touching. It's still worth checking that no other local named mod is in scope there. A test should confirm that the calibration map still loads with the same auto flags, speed and background mode, and that those values are saved.